Several methods in this follower behaviour use meaningless local names such as num, num2, flag and result. Examples are the right-edge check in AcceptedOverridePosition, the translation check in SetBubble and SetCombatBubble, the enemy scan in EnemiesNearby, and the distance and speed maths in the follow movement. Readers have to trace each value back to where it was set to learn what it holds, which slows review and invites mistakes. These locals should have names that say what they hold and match the file's prefix style, with no change in behaviour.

The code works, but its local names carry no meaning. In AcceptedOverridePosition, num holds recCurrentBounds.Right of the current level. The method returns false when the position's X is greater than that value minus 300, or greater than the owner's X. In SetBubble and SetCombatBubble, flag is the result of CAS.TranslationExists for the "DialogueSnippets" entry and ends up in the bubble's bTranslated. In EnemiesNearby, result is the return value: false when there is no xFollowView, and false again after the scan. In the movement code, num is the distance between the owner and the target entity, and num2 is the speed computed from that distance.

The fix is to rename these locals to match what they hold and to follow the prefix style already used in the file, such as v2ToTarget, fAnimationTimeWarp, sStringID and bTranslated. The new names are iRightEdge, bTranslated, bNearby, fDistance and fSpeed. They are all method-local, so no caller or other file sees them. No signatures, fields or string keys change. Only the spelling of the locals changes, and every operation stays the same.

In the bubble methods the local gets the same name as the field it feeds, bTranslated. I think that is fine, because the field is always reached through xChatBubble or xCombatBubble, so the assignment is not ambiguous. I am leaving flag25, flag26 and flag27 in the movement code alone. Each is used once, right before its if, and the condition beside it is readable now that fDistance and fSpeed have names. Folding or renaming those would widen the change beyond naming, and I want this step to be a pure rename that is easy to check by eye.

I have to be careful to rename every use and not leave one stale. fDistance appears in its declaration, in the comparison against fDistanceAtMove, and in the speed formula. fSpeed appears in the formula, the comparison against 2.5, the clamp assignment, the position update that multiplies v2ToTarget, and the follow-card time-warp clamp. In EnemiesNearby, the part between the null check and the final assignment probably returns true early from inside the loop, but I still need to look at it to be sure it does not also write to result. If it did, a missed rename there would break the build. That is loud, at least, and not silent.

The comments next to the speed code state concrete numbers, and a rename must not disturb them. With the defaults 15 and 120, a distance of 67.5 gives speed 1, a distance of 120 gives 2, and from 146.25 on the speed is capped at 2.5. For the follow card, the warp is the speed times 1.3, clamped to the range 1 to 2.5, so a speed of 1.5 gives 1.95. These comments now describe fSpeed and fDistance, which makes them easier to match to the code than before.

A test should show that behaviour is unchanged. At the default settings, fSpeed should be 1 at distance 67.5 and 2 at 120, and it should stay at 2.5 beyond 146.25. Nothing should move when the distance is at or below fDistanceAtMove. The follow card's time warp should be clamped as the comment describes. AcceptedOverridePosition should reject X values greater than the right bound minus 300, and X values greater than the owner's X. SetBubble and SetCombatBubble should set bTranslated to whatever TranslationExists returns. EnemiesNearby should return false when xFollowView is null.